Two settings dialogs have misspelled control field names. The SMTP server text box in the connection settings dialog is called tboxSmtpSever, and the company name text box in the display settings dialog is called tboxCompayName. These typos spread into the dialog code-behind and into tests that look up controls by their name string, so anyone searching for "Server" or "Company" misses them. I want both fields spelled correctly everywhere they are referenced. The dialogs' behaviour, layout, tab order and saved settings should not change.

Right now the connection settings designer declares a TextBox field named tboxSmtpSever. It creates the control, sets its anchor, location, margin, size and tab index, gives it the Name "tboxSmtpSever", and adds it to the gboxSend group box. The code-behind fills it from conf.SmtpServer and reads its Text when it builds the MailConf. The display settings dialog has the same kind of typo in tboxCompayName. That field is set from ds.CompanyName and from DisplaySetting.DefaultCompanyName, and it is passed to ds.SetDb. Neither misspelling breaks anything at runtime. The cost is readability and searchability, and the misspelling also ends up in the tests.

The fix is a plain rename in each designer file: the field declaration, the construction statement, the designer section comment, every property assignment, the Controls.Add call, and the Name string literal. I also want the Name literal to match the field, because the tests find controls by string. If the field is renamed and the literal is left alone, the two drift apart, and anyone reflecting on either one gets confused. The dialog keeps the same location, size and tab index, so the layout stays exactly as it is.

I could fix only the field identifier and leave the Name string as it is, which would keep any string lookups working. That would leave the typo in one place while removing it from another, and the test helpers would then have to use a name that no longer matches the field. It is cleaner to rename everything in one go and update the tests alongside.

Other places also need updating. The code-behind for both dialogs refers to the old identifiers, and the compiler will catch those. The test file is the tricky part, because it passes "tboxSmtpSever" and "tboxCompayName" as string literals to helpers like SetText and Field<T>. The compiler will not catch those. I need to update them by hand, and I should grep for both old spellings across the project to catch any other string lookups. The Recieve spelling in tboxRecieveAddress and similar names is also wrong, but it is used much more widely. I am leaving it out of this change so the rename stays small.

For tests, the connection settings test should enter "127.0.0.1" under the name tboxSmtpServer and confirm the save still works. The display settings test should set and read back "テスト商事" through tboxCompanyName. Those two round trips show that the renamed fields are wired to the same settings as before. They also show that the string-based lookup finds the renamed fields.